On the invoice distributions screen, editing a distribution that is already saved does not stick. If the amount of an existing line is changed (say from 1100 to 1200) and saved, the page takes the update path but the stored row keeps its old values. Validation then runs against stale figures, so an invoice that is over-distributed may not be put on hold. Changes to saved distribution lines should be written to that same row and show up after the grid reloads. New lines should still be inserted the same way they are now.

The save handler picks between insert and update by checking hid_dist.Value. An empty value calls DML("I", …) and a filled one calls DML("U", …). Either way, DML sets @DISTRIBUTION_LINE_NUMBER to Convert.DBNull.ToString(), which is an empty string. So when SP_DML_AP_INVOICE_DISTRIBUTIONS_ALL gets an update, it has the invoice id, the new amount and the other values, but nothing that says which distribution line to change. That is why the update has no effect, or at least does not reach the intended row. The line's identifier is already in hid_dist.Value and is the same value the branch test reads; it just never gets to the procedure.

My fix is to give DML one more parameter for the distribution id and send it as @DISTRIBUTION_LINE_NUMBER, an Int32, in slot 5. Both call sites pass hid_dist.Value. I could read hid_dist inside DML, but the other field values DML sends already arrive as arguments, so passing this one the same way keeps it consistent. On insert, hid_dist.Value is empty, which is the same empty string as before, so inserts behave as they do today. Whether the procedure handles an empty Int32 on insert as it did before, and keys its update on this column, still needs a look in the stored procedure. The 244-slot parameter array does not change size, because slot 5 already exists.

The tax code detail screen has the same bug: DML_DTL sends an empty @TAX_RATE_ID. It gets the same fix, taking hid_tax_dtl.Value as an argument. The tests should cover both cases. For distributions, save a line at 1100, change it to 1200, check that the field reloads as 1200, then check that validation holds the 1000 invoice. For tax codes, change a saved rate from 4 to 5, reopen it to confirm 5, and check that a new invoice withholds at the new rate.